After a video is opened and its diagnosis appears, the button that moves on to the save step does not recheck whether it can be used, so it can keep a stale enabled state and block the user from continuing. It should update as soon as the diagnosis is ready.

Once OpenVideoAsync finishes, the view model is in the diagnosis state. IsDiagnosis is true, the wizard's current step is "Check", and the problem title and details are filled in. GoToSaveCommand's ability to run probably depends on that state. Nothing tells the command that the state has changed, so bound controls keep whatever answer they got before the video was loaded. I doubt the UI framework requeries commands on its own, so the view model has to raise CanExecuteChanged itself. The right place is after the diagnosis state is set. Raising it any earlier would let the button read the old state. Re-raising on every property change would also work, but it is noisier than notifying at the one point where the answer actually changes. Other paths that change the step or reset the view model probably need the same notification, and I still need to check them.

The test subscribes to GoToSaveCommand.CanExecuteChanged before calling OpenVideoAsync on a truncated clip. It then asserts that the event fired, next to the existing checks on the diagnosis text. The test cannot tell whether the event fired after the state change, so that ordering is left to the implementation. Separately, the window's report save now catches IOException and UnauthorizedAccessException and puts the message in ResultNote instead of crashing.